Our CorelDRAW automation code is full of unexplained numbers: document units are set with a bare 3, PNG exports use 802, SVG exports use 1345, and bitmap export calls pass unlabelled values for page range, colour mode, anti-aliasing and compression. Comments like "// mm" are the only hints, and they are missing in most places. This makes the calls hard to review and easy to get wrong when copied. I want every one of these spots to use clearly named values, consistent across the project, with no change at all in what CorelDRAW receives.

Right now this file talks to CorelDRAW through dynamic COM calls and hardcodes the enumeration values. The page-size setter, GetDocumentInfo and the page-size check each do doc.Unit = 3 before reading or writing sizes in millimetres. The unit-name mapping falls back to 3 in its default branch. Both bitmap export paths call doc.ExportBitmap with 802 as the filter, then 1, 4, the pixel size and DPI, another 1, four booleans, a 0, the palette options and the export area. If that fails, they fall back to ExportSimple(doc, path, 802). The SVG export calls doc.Export(path, 1345, 1, ...). None of these numbers explain themselves. One clue in the wider project is a comment elsewhere noting that 3 means millimetres.

Other places in the codebase already use Cdr.FilterPNG and Cdr.RangeCurrentPage in an ExportBitmap call, so some named values probably exist on the Cdr helper. That same call still passes raw 4, 1 and 0 for the remaining arguments. So the problem is inconsistency as much as readability: the same call is half-named in one place and fully numeric here. I will route everything through Cdr: UnitMM, FilterPNG, FilterSVG, RangeCurrentPage, ColorRGB, AntialiasNormal and CompressionNone. Any of those not yet defined need adding there, and I still need to check which ones already exist.

I am choosing plain integer constants on the Cdr class, not a C# enum. Every consumer assigns to a dynamic COM property or passes into a dynamic method. An int constant goes through unchanged, but an enum would need casts at each site or would risk the COM binder marshalling something unexpected. Putting the names next to the existing helpers also keeps the calls reading much as they do now.

The key constraint is that the values CorelDRAW receives must stay exactly the same. UnitMM has to be 3, FilterPNG 802, FilterSVG 1345, RangeCurrentPage 1, ColorRGB 4, AntialiasNormal 1 and CompressionNone 0. The argument positions matter here. The first 1 after the filter is the range, and the 1 after the two DPI values is the anti-aliasing argument. If I mix those up, the two 1s would still compile and behave the same today, but the names would lie. I have to map each literal by its position, not by its value. The transparentBg flag in the PNG export and the fallback to ExportSimple stay as they are.

In the unit mapping, I am only replacing the default return. The "inch" → 1, "pt" → 14 and "px" → 5 cases keep their literals for now, so that switch stays partly numeric and is worth revisiting. The same replacements are needed in the other files that set doc.Unit = 3, including one inside a Cdr.TrySet lambda, or that export with 802 or 1345. One of those files has a comment that explains 3 as millimetres, and it should be reworded so it no longer refers to the number.

A test should pin the numeric value of each new constant to the literal it replaces. That is the whole behavioural contract of this refactor, and it catches any later edit that silently changes the COM enum value. Beyond that, a smoke run of page sizing, document info, PNG preview, PNG export and SVG export should give the same units and output files as before.